The plugin source carries redundant conversions and temporaries. Examples are wrapping `AppDomain.CurrentDomain.BaseDirectory` in `Convert.ToString`, a typed-null helper field, and single-use temp variables. This cleanup should simplify them without changing behaviour, so the code is easier to read. Saved pit-entry/exit JSON file names must stay the same so earlier data still loads.

The two readonly path fields for pit entry and exit track percentages build their paths by calling `Convert.ToString` on `AppDomain.CurrentDomain.BaseDirectory`. That property is already a string, so the call adds nothing. Concatenating the string directly gives the same value. If it were ever null, `Convert.ToString` would return that null unchanged, and `+` would treat the null string as empty either way. The suffix `\PluginsData\Common\IRacingExtraProperties.pitEntryTrkPct.json` and its exit counterpart stay character-for-character identical, so files saved earlier are still found.

I am applying the same simplification elsewhere: the wheel image path, the tracked-lap path, inlining single-use temporaries, and passing a plain `null` to `AddProperty<int?>` in place of the `nullvalue` field. The generic argument already gives `null` its type. A test should check that the pit path strings are unchanged and that existing JSON files still load.